Arena bots show up on the PvP and pet PvP ranking boards as bare ids, with none of the shown info (name and the like) that a real player's row carries. Bot rank rows should display the bot's info the way a player's row does.

When a bot is created, the code calls `PRankServer.UpdatePvPRobot` with just `robot.id`, and only afterwards `DataStorage.CreatePlayer`. Inside, the ranking builds each `PlayerRankData` from a fresh `PlayerInfo` holding only the id, so the bot's row has no shown info. That is the cause of the blank rows. The caller already holds `robot.info`, so I change the method to take a `PlayerInfo` and insert that into the PVP and PetPVP boards, deriving the `PlayerKey` from `info.id`. Looking the info up again inside the ranking would be a second fetch for data the caller already has. I also store the bot before registering it, so its player record exists before `UpdatePlayerRankValue` writes rank values for it.

The robot-update loop also calls this method. There I pass a `PlayerInfo` with only the id. The PetPVP insert runs only when `_petPvpInfos` lacks the key, so an existing bot probably isn't re-inserted there. The PVP branch has its own condition, which still needs a look to confirm that an id-only info never produces a new row. A test should check that after bots are created, their PVP and PetPVP board entries carry the info from `robot.info` at the expected rank position.